Facebook sign-in ignores the player's answer to "Bạn có muốn thay đổi tên hiển thị?". The prompt appears, but login carries on with the Facebook name straight away, so a name typed afterwards comes too late to be used. Login should wait: "HỦY BỎ" continues with the Facebook name, and confirming a new name continues with that name. A player who last signed in with Facebook and returns to the login screen should be signed in with Facebook again, not as a guest. A failed username/password login should also clear the loading overlay.

Today FBInfoResult calls ModalDialogInstance.Instance.Show with the change-name question, passing null for "HỦY BỎ" and an action for "ĐỒNG Ý" that opens fbChangeNamePanel. The method then falls straight into the changeFBname check and the login request. The dialog therefore does not block anything. The request goes out with the Facebook display name, and whatever the user types into inputNameFB only matters on a later login. The startup branch has a related problem: when is_login_fb is set and the previous scene was not "Games", it calls PlayNow_Onclick. That sends a Facebook user down the guest path. The final else also runs PlayNow_Onclick when the previous scene was "Games".

I want FBInfoResult to run in two phases without building a separate continuation type. On the first call I store the IResult in a new fbResult field, show the dialog and return. "HỦY BỎ" then calls FBInfoResult(result) again. Because fbResult is now set, that second call clears it and goes on to the existing login code with the original name. "ĐỒNG Ý" still only opens the panel. Once the panel's OK handler has a non-empty name, it sets socialDisplayName and changeFBname and then calls FBInfoResult(fbResult) to resume. An empty name keeps showing "Hãy điền tên hiển thị!" and nothing resumes. Reusing the existing handler keeps one code path for the actual request.

In startup I make the is_login_fb branch call btnLoginFacebook. I also guard the final else on LAST_SCENE not being "Games", so returning from Games does not start a guest login. The failed password login also leaves ModalLoading visible. Hiding it as soon as the response arrives, next to re-enabling btnLogin, fixes that for both the success and error cases.

The test needs to follow the new order. After the empty-name error it types "Lan Mới", confirms, and only then waits for Games. The posted fbDisplayName and StaticData.SOCIAL_DISP_NAME should both be "Lan Mới". The old check that the stored account name stays "Lan Nguyễn" no longer fits, so I drop it. For the return path I load the Login scene, disconnect the lobby connection, and wait for the dialog. I then invoke btnLeft and expect a second login-by-facebook post carrying "Lan Nguyễn" and no login-guest hits. For the password case I assert that no active ModalLoading object remains once the error dialog appears.

One gap remains. If the panel is closed with btnCloseNameFB, fbResult stays pending and login does not continue. That path probably still needs a decision.